Across the forms code, and in other places, calls are littered with redundant casts: casts to object on string arguments, a cast to Collection on the result of GetAppearanceStates, and casts of null to typed arrays. They add noise and make the field logic harder to read and review. The wanted outcome is the same calls without the casts, with behavior unchanged.

In this field class the choice-collection step adds each widget's appearance states to possibleValues. It does so for the field itself when /Kids is absent and for each kid otherwise. Every one of those calls casts the result of AcroButtonField.GetAppearanceStates to java.util.Collection. The setValue no-change check compares String.valueOf(getValue()) against String.valueOf(str), and it wraps both the argument and the result in object casts. These casts are probably redundant, because instancehelper_equals takes an object and a string converts to it implicitly. So I can drop them without changing which overloads are picked. For the addAll cast, I still need to confirm that GetAppearanceStates declares a return type that addAll accepts directly. If it does not, that call will not compile bare.

The sibling checkbox, text field and stream classes get the same cleanup. Some casts there do pick an overload, such as null passed to a chained constructor or to SetCMapFont. I have to check that each of those calls stays unambiguous. The comparison logic stays the same, so null against null still counts as no change. Tests should confirm that setValue returns false for an unchanged value and true otherwise. They should also confirm that possibleValues comes out the same for fields with and without /Kids.